The "more games" click handler in MainFrame and the GameController method it calls are both spelled "MoerGame". The button-visibility helpers take a parameter called "bo". These names are hard to read and search for. They should be corrected and made descriptive, with no change in behaviour.

MainFrame.ClickMoerGame forwards to GameController.Instance.MoerGame, which opens UtilPath.androidMoreURL. Both names are misspellings of "More". ShowHideBtn(bool bo) toggles audioBtn, startBtn and dianZanBtn from a flag whose name says nothing. OverNode.ShowBtn has the same vague "bo" parameter and combines it with isPass for nextBtn. Level_18mzPlay names a Camera variable mousePosition, and it also needlessly builds a Vector2 that is then passed as out. I'll rename all of these: MoreGame, ClickMoreGame, isShow and uiCamera. I'll also drop the redundant initialisation.

The method renames are the risk. ClickMoerGame is probably wired by name to a button, either through a reflection-based or string-based binding or through an inspector event. Any such hook, and any other callers of MoerGame, still need a look and must be updated. Otherwise the button silently stops working. A manual check should confirm that "more games" still opens the URL. It should also confirm that the audio, start and like buttons, plus reset, home and next, show and hide exactly as before.